The hit and car effect code decides whether to add the second-level effect by casting the combo state to an int and comparing it against the bare numbers 3 and 5. Nobody reading it can tell which combo stages those numbers stand for. If the combo states are ever reordered, the thresholds silently drift. I want these checks written in terms of the named combo stages, with the same visual behaviour as now. That way the intent is clear and stays tied to the stage definitions.

Both effect routines in Item first instantiate the level-one effect, either effectHitLv1-style at the item or effectCarLv1 under Controller.Inst. They then cast ResourceMgr.Inst.ComboStateGet() to int. At 3 or above they instantiate the Lv2 effect, and there is a second check at 5 or above whose body is empty. The numbers only make sense if you already know the layout of ResourceMgr.ComboState, and the existing comment just restates "3 or more".

Since ComboStateGet returns the enum, I can compare it directly against ResourceMgr.ComboState members instead of casting. I'll use Yellowing for the Lv2 threshold and Reding for the upper one, and update the comment to name the stage. I considered adding named int constants in Item, but that would duplicate the ordering the enum already owns. Comparing enum values keeps the threshold bound to the declaration. Enum comparison is ordinal, so this only preserves behaviour if Yellowing's underlying value is 3 and Reding's is 5. I need to confirm that against the enum before relying on it. I'll leave the empty Reding branch as it is and only change its condition.

Alongside this, the same cleanup of unneeded int casts runs through the coin checks and the level and reward lookups in other files. Those casts on curCoin, Len, and the Left/Mid/Right reward types are probably redundant now because the fields are already int. That is worth checking per field so nothing that was truncating a float changes meaning. A test should pin the boundary: at the stage just below Yellowing only the Lv1 hit and car effects spawn, and at Yellowing both Lv1 and Lv2 spawn.